In the account-tree grid, the rows loaded at the tafsili2 and tafsili4 levels put the wrong key into the pk2 column. They use the table's pk rather than tpk, unlike the tafsili1 and tafsili3 levels. Any later lookup or save driven by pk2 then points at the wrong record. All levels should store the same kind of key in pk2.

Right now, when the tafsili2 loop fills grid2, it sets pk2 from the row's "pk" column. The comment there notes this, and it says tafsili2_2 is taken from "tpk". The tafsili4 loop also reads "pk" for pk2. The comment states that the tafsili1 and tafsili3 levels use "tpk" for pk2. So the same grid column holds a different identifier depending on which level is showing. Whatever reads pk2 afterwards probably assumes one meaning, so selections at levels 2 and 4 resolve to the wrong record.

The fix is to read "tpk" for pk2 in both loops and to reword the tafsili2 comment so it says pk2 and tafsili2_2 now agree. I'd rather align these two levels with the others than make the consumers branch per level. I still need to check that loadTafsili2 and loadTafsili4 actually return a "tpk" column, because indexing a missing column throws. I also need to check that nothing downstream depended on the old "pk" value. A test should load each level and assert that pk2 equals the source row's tpk.